The club-list import in this form no longer builds, because its two LoadFileIOF calls pass IofExtension values that the Impex enum no longer offers. Both the download import and the file-picker import need to build and run again, each with the right format.

Right now the downloaded import calls LoadFileIOF(TempFile, CancellaDati, ...) with IofExtension.XMLNOZIP. The user-chosen file import calls LoadFileIOF([of].FileName, del, ...) with IofExtension.XML. The Impex enum has been reshaped, and other forms that call the same loader now pass Standard for a plain IOF file. ImportIof passes Fiso for its downloaded club list, so these old member names are stale. I could add aliases to the enum to keep the old names, but that would keep two sets of names for the same formats. It is better to move this caller to the current names, like the other forms. So I map the downloaded file to Fiso, which matches how ImportIof treats a downloaded list, and the opened file to Standard.

In the other form, LoadFileIOF checks whether type = Standard before it inserts the fixed 0226 and 0490 rows. If this form's LoadFileIOF branches on the extension in the same way, those comparisons probably need to move to the new names too, and that still needs a look. The error handling around both calls stays as it is. A test should check that the project compiles, that the download path reaches the loader with Fiso, and that the file-dialog path reaches it with Standard.